This is a small cleanup of the TCP byte I/O in Mobile_Setup. The read path sets a char to '0' and then overwrites it straight away. `send_bytes` allocates a two-element buffer even though it only writes one byte. Both should be tidied so the code states plainly what it does, with no change in behavior.

In the TCP branch of the receive routine, `return_value` is set to '0' and then reassigned right away from `(char)TCP_stream.ReadByte()`. The '0' is never read. I'll fold this into one declaration that is initialized from the read. The check against '\uffff', which is what ReadByte's -1 turns into after the cast and which throws EndOfStreamException when the printer closes the connection, stays exactly as it is. That check is what matters, and merging the assignment doesn't affect it.

In `send_bytes`, `tx_bytes` is allocated as `new byte[2]`, but only index 0 is filled and the TCP path writes with a count of 1. I'll shrink the array to one element so it matches what is sent. The other send paths in that function need a check that none of them uses `tx_bytes.Length` or a count of 2. If one does, it is sending a stray zero byte today, and this change would quietly alter that. A test only needs to confirm that one byte goes out per call and that a closed connection still raises EndOfStreamException.